Printing a prescription from the patient dashboard always produces the same document. It names a fixed placeholder medicament and credits whichever employee is first in the list. The user should be able to say which medicament goes on the prescription, and cancelling that entry should print nothing. The prescription should carry the practitioner who is actually responsible.

Right now the prescription request is built with MedicamentName hard-coded to "Medicament Name 500mg". IdEmployee comes from SharedData.AllEmployees[0], so every prescription is wrong in content and in author. I'll ask for the medicament first, reusing the existing one-word dialog (AddEditOneWordView with its view model, titled Resources.medicament), and bind it through ViewModelBinder as other dialogs here do. I'll set IsDarkMode around ShowDialog so the background dims, and reset it before any early return so the dashboard isn't left darkened. If the dialog is cancelled, or the text is empty or whitespace, I return without building the request.

For the employee, the medical history's SelectedPractitioner is the person the user is working with. If there isn't one, I fall back to the employee signed in to the advanced mode. Both can be null, and I should probably check how the server treats a null IdEmployee. Tests should cover three things: cancelling or entering blank text sends no request, the typed text becomes MedicamentName, and the practitioner wins over the advanced-mode employee.